On the user statuses form, pressing Insert or Delete triggers add or delete even when those buttons are disabled, which bypasses the intended restrictions. Separately, when saving the "may approve status" toggle fails, the user sees nothing. The toggle keeps the unsaved value and the error only goes to the console. Shortcuts should respect button state, and a failed save should be visible and leave the toggle showing the row's stored value.

The form's KeyDown handler runs with KeyPreview on, so Insert and Delete reach it even while a grid cell has focus. It calls mxbtnAdd_Click and mxbtnDelete_Click directly, without checking whether those buttons are enabled. Whatever logic disables them, whether permissions or selection state, is therefore bypassed by the keyboard. The simplest fix is to check each button's Enabled flag in the key condition. When the button is disabled, the key then falls through to the rest of the handler, rather than adding a duplicate gating check inside the click handlers. Refresh has no such check in the code I have, so I leave it unchanged.

In the toggle save's catch block, the exception is only written to the console. I want to restore mxtsMozeOdobritiStatus.EditValue from row.KorisnikMozeOdobritiStatus, treating null as false. I wrap that assignment in isUpdating so the EditValueChanged path probably doesn't fire another save. After that I show ErrorHandler.ShowErrorDialog with the general error message. The grid still isn't reloaded. Tests should check that disabled buttons ignore their keys, and that a forced save failure shows the dialog, reverts the toggle, and makes no second save attempt.